The text-file Open and Close routines write Delphi's file-mode values as plain decimals (55216–55219). Nobody can see at a glance that these are the $D7B0–$D7B3 modes, and an error variable that never changes adds noise. The code should be easier to read and check, with no change in behaviour.

Open checks that t.Mode - 55217 <= 2. It opens a StreamReader when Mode is 55217. When (Mode & 55218) == 55218 it opens a StreamWriter, appending only when Mode is 55219. Close sets t.Mode to 55216. Those decimals are 0xD7B1, 0xD7B2, 0xD7B3 and 0xD7B0, Delphi's input, output, in/out and closed modes. The bit test only makes sense when you see the hex: both 0xD7B2 and 0xD7B3 carry the 0xD7B2 bits. So I'll write the literals in hex. The text-file class that uses the same values in SeekEoln, ReadWideChar, ReadWideString and ReadLn gets the same treatment, so they match. I could add named constants instead, but that means new identifiers spread over several files, and the hex values already line up with the Delphi documentation.

The local e in Open and Close is only ever 0, so the "if (e == 0)" guard and "return e" fall away. Open assigns t.Mode = Mode directly and both return 0. A test should pin down the same results as now: a reader for 0xD7B1, a writer for 0xD7B2, an appending writer for 0xD7B3, a 0 return, and t.Mode back to 0xD7B0 after Close.